The Crystal Reports form that prints the company's certificate crashes with a null reference whenever the company service returns no company. It should still open with those fields left blank. Closing the form also leaves the loaded report behind, and it should be released when the form is disposed, so repeated printing does not pile up report resources.

Right now the form calls cs1.GetCompany(r1).GetCompanyResult and uses com directly. If the service sends back a null result, the first dereference throws. That first dereference is com.Name_Vi.ToString() in the "Tentiengviet" parameter. Even with a non-null company, a null Name_Vi throws there too. I'll fall back to an empty Company when the result is null and switch to Convert.ToString(com.Name_Vi), which does not throw for null. Name_Us, Address and the rest are passed without ToString, so they probably tolerate null, but that's worth confirming in the report parameters. The same null fallback is going into the other report forms' company lookups.

On disposal, the viewer keeps its ReportSource and never disposes it. In Dispose(disposing), when disposing is true, I'll dispose crystalReportViewer1.ReportSource if it is disposable, then call base.Dispose. A test should show that the form opens with a null company result, that a null Name_Vi does not throw, and that closing the form releases the report document.